A second caller of TryEnsureCoreWebView2 that arrives while WebView2 initialization is already running can spin indefinitely when that initialization ends without producing a CoreWebView2, for example when it faults. The app then hangs on the UI thread. Waiters should return promptly, with false, as soon as the in-flight attempt has finished, whatever its outcome.

Today the waiting branch in TryEnsureCoreWebView2 pumps messages with Application.DoEvents and sleeps while _initInProgress is set and CoreWebView2 is null. The flag is cleared only when the outer attempt unwinds. The outer attempt itself waits in WaitForTaskOnUiThread, which probably pumps messages too, so the waiter likely runs re-entrantly on top of the outer attempt's stack. If the init task faults or finishes without a CoreWebView2, the outer frame cannot resume and clear the flag until the inner loop returns. The inner loop waits for that flag, so it never exits.

I will keep the task that asyncInitializeWebView returns in a field, _initTask, and add a third exit condition: the task has completed. This ties the wait to the real work rather than to a flag that only the blocked frame can clear. The return value stays true only when CoreWebView2 exists. One edge case needs a look: _initInProgress is set just before the task is assigned, so a re-entrant call in that gap would see a null _initTask. I should confirm that gap is unreachable or guard against null. A test should pin down that a nested waiter returns false promptly when the init task faults, and true when it succeeds.